When an insert's SQL can't be built, the data-layer insert methods set the result to 0 but still go on and execute a statement. When no columns were collected, building the insert throws instead of reporting failure. A failed build should simply return 0 and run nothing against the database.

Today the two insert paths for B_ExamStudentPaperResult call GetInsertPart. If it returns false they set indent to 0 and fall through anyway. They then append the new-id query to whatever strSql holds and execute it with dp. GetInsertPart itself trims the trailing comma with Substring(0, LastIndexOf(",")). With no columns collected, LastIndexOf gives -1 and Substring throws, so the later listDp.Count check never gets its chance to return false. The two defects hide each other: the false-return path is not reached in the empty case, and if it were reached, the caller would ignore it.

I'll make both callers return 0 immediately on failure. I'll also switch the trim to TrimEnd(','), which leaves an empty string alone and handles "A,B," the same way. That lets the Count check decide. The same pattern exists in the sibling data-layer classes, so they get the identical fix. A test should check that an entity with no insertable fields returns 0 and issues no database call.